Three sequencing behaviours are wrong. An activity with no attempt limit (a limit of zero) is treated as if its limit were already exceeded. When a forward search descends into a cluster, it skips that cluster's first child. And after a request clears the current activity, a leftover delivery target can still be acted on. All three should follow the intended sequencing rules so navigation and delivery behave correctly.

In the rule-condition evaluation, AttemptLimitExceeded compares AttemptCount against LimitConditions.AttemptLimit with >=. A limit of zero means "no limit", but any count is >= 0, so the condition is always true. I will require AttemptLimit > 0 before comparing. A test should check that a zero limit never triggers the condition, and that a limit of 2 triggers once the count reaches 2.

In the forward traversal, when a visible cluster is found, ancestor becomes se.Children[0]. The next loop pass then starts at IndexOf(ancestor) + 1, so that first child is never examined. I will track whether we have just descended, start at offset 0 in that case, and reset the flag each pass so later climbs still move past the current node. A test with a cluster whose only usable activity is its first child pins this down.

In the request handling, SetCurrentActivity(null) clears the current activity but leaves nextActivity set. The following code treats "no delivery" as meaning the request only ended something, so a stale target there is probably wrong. I will null it alongside the current activity, and I still need to check what later reads nextActivity.